Byte-segment concatenation in the TLS handshake code goes through several different helpers depending on the file: a Segments helper, a SegmentHelper helper, and an unclearly named vwk.vod. The same is true of small helpers for turning an optional value into a sequence. Anyone reading binder or transcript code has to check each helper to confirm it joins in the same order. I want every handshake state and helper to use one shared concatenation routine, with no change in the bytes produced, so transcript and binder handling is consistent and easy to audit.

In ClientWaitForServerHelloState, the retry-binder path builds its transcript with Segments.Concat. It joins the earlier client hello and the hello retry request, in that order, then passes the result to PskExtensionFactory.ComputeBinders. That factory joins the prefix with the hello's binder bytes through SegmentHelper.Concat. Other states join record fragments and hashes through vwk.vod. These are probably equivalent, but nothing forces them to be, and the transcript order is exactly what binders depend on. I am moving all of these call sites to SegmentExtensions.Concat. I am not adding yet another wrapper, because the goal is to have one routine.

In the same class, StoreSessionTickets turns the optional PSK identity into zero or one session ticket through Enumerables.ToEnumerable. I am switching it to Enumerables.Map with the same projection. I still need to confirm that Map yields an empty sequence when the optional is empty. This class also touches two other members. The state transition to WaitForEncryptedExtensions now goes through a StateFactory member named yov, and the cipher is assigned to a connection-info member named vej. Both names are unclear, so I need to check that they really are the state-creation method and the cipher property, not something else.

Further callers of the old helpers probably remain elsewhere and still need a look. Tests should check several things. Retry binders must match for a fixed client hello and retry pair, with argument order preserved. SessionTickets must hold nothing when no PSK is chosen and exactly one ticket when one is. The stored cipher must match the negotiated version, group and suite. The next state must still be the one for encrypted extensions.